On the RC269_2 form, the Line28 calculation stores its result under "SanCalc2203" rather than under "RC269Line28". The SanCalc2206 calculation reads "RC269Line28", so it never picks up the Line28 value. Line 28 should hold its computed value, and anything that depends on Line 28 should see that value.

RC269_2_RC269Line28_Script reads RC269_Field5120 and assigns it, for the current multiple, to "SanCalc2203". A comment even notes that this is not the field the script is named for. RC269_2_SanCalc2206_Script then calls GetValue on "RC269Line28" and places the result in a local it happens to call SanCalc2203. The writer and the reader use different names, so the value does not pass between them. I will make the Line28 script assign to "RC269Line28". The other option, pointing SanCalc2206 at "SanCalc2203", would leave Line 28 itself empty and keep the naming confusing. I still need to check whether anything else in the project reads "SanCalc2203" and depended on the old write.

I'll also rewrite both comments so they describe the intended link and remind maintainers to keep the two names in step. The local variable name in SanCalc2206 is unclear but harmless, so I'll leave it. A test should set RC269_Field5120, run the Line28 script, and check that RC269Line28 holds that value for that multiple. It should then run SanCalc2206 and check that the value reaches its calculation.